Chat-watched flag keys are built by concatenating "WatchChat" with a bare integer, such as "WatchChat" + 10024. This hides the real key string, makes it hard to search for, and reads oddly. The checks should use the plain literal key so the flags are easy to find and match across scripts.

In this file, the opposite-room setup and OnClickOpenOppositeRoom both test GameDataManager.GetOpreationData("WatchChat" + 10024). C# turns that expression into the string "WatchChat10024", so behaviour is already correct. The trouble is readability: a search for the saved key finds nothing, and it looks as though a numeric id is being passed in. I am replacing each one with the literal "WatchChat10024". The runtime value stays identical, so saved player data still matches.

The same pattern shows up elsewhere, so I am changing those call sites too: the overlook popup check for 10024, and the ladder/door logic for 10009 and 10018. Whatever writes these flags, probably Window_Chat after a chat finishes, still needs a look to confirm it builds the key in the same form. A test only needs to confirm that the literal key returns the same flag state as before.